When a projectile pool has no free object, it creates a new one, but that fallback is written separately in more than one branch. Each projectile pool should follow one rule: hand back a pooled object if one is free, otherwise create exactly one new instance.

Right now the get method has three paths. The first reuses poolObjects[x], sets it active, marks its evil_proj_controls as recycle and assigns clone, but never touches matchFound. The second runs when poolObjects[currentAvailableClone].activeSelf is true and scans for a free copy, tracking matchFound; it has its own instantiate block if the scan fails. The final else has an identical instantiate block. Two copies of the same fallback, each also setting recycle = true, can drift apart. The sibling pools have the same shape, and the miniglob pool also uses a different else-if condition.

I'll set matchFound = true in the reuse branch and replace both fallbacks with a single if (!matchFound) after the chain, in this pool and its siblings. Then the path that reaches neither branch creates a new instance only if matchFound starts out false. It is probably initialised that way, but that still needs a look, since the path that reaches neither branch depends on it. A test should check three things: a free pooled object comes back without a new instance; a failed scan creates exactly one instance with recycle set; the reuse path never creates one.